Every screen that shows a JSON form (notifications, self-serve, news events, My QR) repeats the same six-step setup. Any fix to how forms are built has to be applied in four places, and they can drift apart. Make form setup one shared step that all screens use.

In the notification screen, I create a JsonForm with this activity and ShowLoading, add it to formContainer, and call BindJson with nsContent and ns.NotificationSubject. I then run initializeAllViews, LayoutFormViews, and UpdateData with data.childsLayoutOrder. The self-serve, news-event and My QR screens run the identical sequence. My QR calls BindJson without a title and doesn't subscribe to PostDataToServer. The order matters: the form must be in the container and bound before layout and UpdateData.

I'll put one protected helper on the shared activity base class. It takes the container, JSON, title and loading callback, and it returns the form. Each screen then attaches its own PostDataToServer handler and keeps its own follow-up, such as the AllowSocialInteraction check that opens the chat here. Passing null as the title for My QR probably matches its old one-argument BindJson, but that still needs a look. A test should check that each screen still ends up with a bound, laid-out form and that the notification chat still opens when allowed.